The dictionary picker dialog (FrmWyborSlownika), opened both for choosing a dictionary and for editing dictionaries, is never disposed after it closes. Each use probably leaves window handles and resources hanging until finalization. Every dialog instance should be released once the user closes it.

Both methods create a new FrmWyborSlownika and call ShowDialog on it. One uses WybranieSlownika mode and reads WybranyWiersz when the result is DialogResult.OK. The other uses EdycjaSlownikow mode and ignores the result. Neither disposes the form. A form shown modally is not disposed automatically when it closes, so each call leaves its handles and child controls alive until the garbage collector runs. With a dialog opened over and over, that adds up. I wrap each form in a using block. That gets disposal on every path, including an exception thrown from ShowDialog or from the form itself. An explicit Dispose call would miss those paths.

In the selection method, WybranyWiersz has to be read inside the using block, before the form is disposed. The returned object is a plain domain entity, so it should still be valid after disposal, though that is worth confirming. The BrakUprawnienException check stays before the form is built, so no form is created without rights. A test should confirm that the selected row still comes back on OK, that null comes back otherwise, and that the form reports IsDisposed afterwards.